A test session's Dispose leaves behind the kick reason the client records when a device's second login kicks its first session. That stale reason leaks into whatever test runs next in the same client. Tests that now let a device's next login kick its still-connected first session need every session to start with no kick reason.

Dispose already destroys the owner object and runs one frame so the client handles the channel closes. It then nulls G.Communicator, replaces G.MainContext, clears G.DevIid and disposes the server. It resets nothing about kicks. The client keeps a kick's reason on G.ApplicationComponent, and now a login test reuses the first device's id while its first session is still connected, so the server kicks that session. The reason probably stays set after Dispose and would shape how the next test's client treats its own channel close or login.

I'll clear it with SetKickReason(KickReason.None). I do it after the frame that processes the closes, so a kick handled during that frame can't set it again afterward. I do it alongside the other global resets, and I note it in the doc comment. A test worth having would run the kicking login test and then a plain login test, and check that the second one starts with no kick reason and logs in normally.